The member-order tests create `MemberOrderManagerService` with `new`, while the same tests already get repositories through `Get<...>()` from the test fixture. A service built this way sits outside the fixture. It may not use the same dependencies the test has set up, and it would stop compiling if the service ever takes its dependencies through its constructor. Every test in this file should obtain the service the same way it obtains repositories. No test assertions or expected values should change. The other service-level test files need the same treatment so the suite stays consistent.

Today every test here that exercises the member-order workflow builds the service inline. That covers listing, detail, cancellation, payments, invoice and delivery, and joining a tour. Examples are `new MemberOrderManagerService().QueryMyOrders(query)` and `new MemberOrderManagerService().CancelOrderByCode("O1", 11)`. The arrange and assert sides already go through the fixture. Data is written with `Store(...)`, rows are read back with `Row<T>(...)` or `Get<IRepository<VT_CancelOrder>>().GetAll()`. So the service is the one object whose construction the fixture does not control.

This split is the problem. If the service builds its own repositories, it works against whatever those resolve to by default rather than what the fixture wired up. That only works as long as the two happen to agree. It also ties every test to a parameterless constructor. Moving these manager services toward constructor-supplied dependencies would break dozens of call sites across the test project. The team-check, call-center and booking test files have the same pattern, so this is a project-wide cleanup and not a one-off fix.

I'll resolve the service through the existing `Get<T>()` helper, the same entry point the tests already trust for `IRepository<T>`. A parallel factory method per service would duplicate what the container already does. Keeping `new` and passing dependencies by hand would spread knowledge of each service's collaborators into every test. One thing still needs a look: whether `Get<T>` can resolve a concrete class like `MemberOrderManagerService` that may not be registered explicitly. If the container needs a registration, that has to be in place for each of these services, including `TeamCheckManagerService`, `TeamTicketManagerService`, `CallCenterManagerService`, `ProductBookingManagerService` and `OnLineProductBookingManagerService`.

Lifetime is the subtle part. Several tests call the service more than once. The pagination test queries, changes `PagedIndex` to 2, and queries again. The tour test calls `InsertTour("O1")` twice and checks that only one `Team_Orders` row exists and the team `Number` stays at 5. With `new`, each call got a fresh instance. With `Get`, the container decides whether it is fresh or shared. These assertions read persisted rows, not in-memory state, so they should hold either way. Still, if the service caches anything, a shared instance could hide a bug. `PaymentsAddUpAndStampThePayStateAndDates` already reuses one `manager` variable across calls, and I'll keep that as is. I'll also keep the separate `Get` per call where the test used separate `new` calls. That keeps the structure of each test recognisable.

Beyond the call sites, nothing in the test bodies changes. The `Store` setup, the dictionary XML path passed to `GetDetail`, and the cancellation expectations on `OrderState` and the refund rows all stay as they are. The other test files get the same mechanical swap, including private helpers such as `AddMember` in the call-center tests. Those helpers are static, so `Get` must be reachable from a static context there. That probably means it is a static member of the fixture base.

The existing assertions are the specification here. Total item count 11, the page-two result `"O1"`, the cancel state 3, the running paid totals 300 and then 1000, and the single tour join must all come out exactly as before. If any of them shifts, that shows the container-supplied service differs from the self-built one. That difference is precisely what this change is meant to expose and remove.